Creating a virtual book from an Excel template (for example CLIENTES_XLS) does not leave its column structure in DOC_CVE02 in the form the rest of the system expects. The template's column rows should be stored using the standard column-inclusion and column-type values, so the book's structure is complete and readable.

When CLS_BookVirtual writes each field configuration into the structure record, it sets Inc_Col to the abbreviations "S" or "N". It maps the column type to the short codes "CVE", "FEC", "N" and "V". Those values probably do not match what DOC_CVE02 and its consumers use, which are full words. So the structure rows are either rejected or stored in a form nothing recognises. I plan to use "SI"/"NO" for inclusion, and "CARACTER", "FECHA" and "NUMERO" for the types. Clave and Texto both map to "CARACTER", because the target vocabulary has no separate key type and key status is tracked on its own through IsKeyColumn. The existing comment says the outer Select only admits these four types, so Tip_Col is always assigned.

Any code that reads DOC_CVE02 and compares against the old short codes still needs a look. In the test, I want to check that exactly 2 rows exist in DOC_CVE02 for the template's TemplateID after the book is created. That sits alongside the existing checks on IsVirtualBook, on LlaveTablaOrigen being "Clave", and on the reloaded key columns.